Across the timeline controls, many local variables have terse or misleading names, such as `val`, `d`, `i`, `mt`, `se`, and `maxDate` for what is really the minimum date. This makes the code hard to follow and review. Clearer names are wanted, with no change in behavior.

In this file, the mouse-handling code finds the window-based pixel position under the mouse. It takes the closest entry time for it into `val`, and if that point is visible it sets `Timeline.Axis.SelectedTimeValue` when the value differs. `GetClosestEntryTime` walks `Timeline.Axis.VisibleEntries`, stores the absolute gap to each entry in `d`, and keeps the entry with the smallest gap. The logic is fine. `val` and `d` just say nothing about what they hold. I rename them to `closestTime` and `distance` and leave every comparison and assignment as it is. That includes the strict `delta > distance` test, so on a tie the first entry still wins.

This is part of a wider naming cleanup across the timeline code. In the date-time interval calculation, `maxDate` and `minDate` are swapped relative to their sources and the swap is undone by the subtraction. Renaming both together keeps `span` the same. No new tests are needed. Existing selection and closest-entry tests should still pass as they are, which is the main thing to confirm.